The demo battle test sets up data the game should already ship. Before each run it writes scene 16's widgets (the players' spawnpoint and the spawnpoint for npc group 1) into the persistent folder. It also picks its own persistent and cache folders, even though the game keeps the first persistent path it reads in a process. The test should start the demo battle only from what the game ships, and use the same per-process folders as the other start tests. The skip reason should also name what really blocks the battle now.

Today BattleTests builds its own run folder under the temp path, named "start-tests-" plus the process id. It points EngineLoop.PersistentDataPath and TemporaryCachePath at "persistent" and "cache" inside that folder and deletes the whole folder before and after each test. The comment above that field admits the weakness: the game keeps the persistent path it first read, so this class only works if it lands on exactly the folder StartTests chose. Two classes each computing the same path is fragile. StartTests' module initializer already sets the process's one folder, so I plan to stop assigning the paths here and just read EngineLoop.PersistentDataPath and TemporaryCachePath as they are.

Clearing those folders changes too. Instead of deleting a run root this class no longer owns, the constructor deletes each of the two folders if it exists and then recreates both. That gives a fresh start without touching anything else in the shared parent. Dispose deletes the same two folders. That is safe because the constructor always creates them, so they exist when Dispose runs. The existence checks only matter in the constructor, where an earlier test or an aborted run may or may not have left them behind.

The larger point is WriteDemoScene and its Rig and Widget helpers. They hand-build a telrelor.Root for scene 16, serialize each widget's data with DataSerializer, and drop it at SceneWidgets/16.bytes under the persistent path, where the battle reads it. That makes the test supply game content. The tablegen tool now writes the demo battle's SceneWidgets.pak and BattleGameplay.pak with the data serializer. It also records their files in embed.info and each pak in update.info, so ExtractRes should unpack them into the folders IO.sw and IO.bs read. With that shipped, the test's own copy is redundant, and it could quietly hide a missing or wrong shipped file. So I remove WriteDemoScene, its call in StartDemoBattle, and both helpers. StartDemoBattle goes back to building the start scene, waiting for MainRoot, setting AlwaysPlayDemoBattle, and waiting for the battle to begin. Removing the helpers probably leaves some using directives or references, such as the ProtoBuf and telrelor types, unused in this file; that still needs a look.

One alternative would be to keep writing the scene in the test but into the shared folder. I reject it because it still tests the test's data rather than the game's. Moving the fixture into the tablegen tool keeps one source of truth, and its version entries let the normal extraction path deliver it.

The skip reason is stale. It blames uifx_res 0/1 prefabs and serializable prefab fields for stopping the start in CharacterIndicator.CStart. The current blocker is the demo's director, DemoBattleStart. It lifts the battle's peace only after its opening has played, and that opening uses the battle panel and guide panel prefabs, which are not shipped yet. I rewrite the comment and the Skip text to say that, so whoever unblocks it knows what is missing.

The test body stays as it is. It starts the demo battle, finds the first MonsterSpawnpoint, and runs up to 900 frames at 1/30 s until some monster's hp falls below its Health attribute. Once the panels ship and the skip is lifted, it should show that the battle runs on shipped scene and gameplay data alone: the spawnpoint exists, the monsters of group 1 spawn, and a skill deals damage. None of that should need anything written by the test.